Downloading a repository archive through the client returns corrupted data. The body is kept only as decoded text, and any bytes that are not valid text are lost. Callers need the archive's exact bytes so they can save or unpack it. The raw-file and raw-file-or-LFS downloads have the same problem and should be fixed the same way.

In the RepoGetArchive call, the response body is read only through ReadAsStringAsync, and that string is the only content given to the RepoGetArchiveApiResponse constructor. An archive is binary, so decoding it to a string replaces invalid sequences. Nothing can rebuild the original file from that string. The raw-file Ok methods show the same fault: they turn RawContent back into bytes with UTF8.GetBytes, which cannot restore what decoding dropped. I want to keep the string read, because RawContent, the log hook and the events still rely on it. Alongside it I read the body with ReadAsByteArrayAsync and store the result as ContentBytes on the response. SendAsync probably buffers the whole body by default, so reading it twice should work, but I should confirm that. The cost is holding the body in memory twice.

ContentBytes goes on ApiResponse as an init property and stays null for calls that do not set it. The archive interface exposes it so callers can reach the bytes. I still need to check whether the archive's own Ok or stream accessor uses RawContent and should switch to ContentBytes. A test should serve bytes that are not valid UTF-8 and assert that the archive comes back byte-for-byte identical, including on a non-200 reply.